The player tests cover entering and leaving vehicles but do not cover the selfie feature at all. We need tests that pin its current behaviour. Fire1 enters selfie mode: the camera switches, the timer and record icon appear, IK is active and the extra touch zone shows. Fire2 leaves selfie mode. Fire3 takes a photo: it hides the HUD, plays the click sound, saves a numbered PNG and then brings the HUD back. Each button also locks the buttons for a short while. Without these tests, regressions in the selfie flow go unnoticed.

The test class imports a scripted Play driver from Game that presses buttons, waits and returns a "look" description with the active camera switch and field of view. With it I can drive the selfie flow end to end. Fire1 should report "camera: Switch 1, field of view 75" and show TimerText and RecImage0. It should also set ikActive on the Player's Ikscript and show touchZones[1] on the Cfpp TouchController. Fire2 should go back to "Switch 0, field of view 50" and hide the timer and record image. Fire3 should hide Joystick, MiniMap and Cfpp, play a single ClickPic sound on the hero's AudioSource and write Selfi_1.png. After a further wait the HUD comes back, and a second shot writes Selfi_2.png.

The files are written to the working directory, so a file left over from an earlier run would let the existence check pass falsely. I delete Selfi_1.png and Selfi_2.png first, which needs System.IO. The waits between presses are there on purpose. They respect the button lockout, so each press actually takes effect.

The lockout itself deserves a test of its own. I press Fire1, then Fire2 only one second later, and expect TakeSelfi.SelfiMode to stay true because the press is ignored. After another second a second Fire2 should clear it. That pins the 2-second window from both sides. In the same round the scene stub gives new objects distinct positions, so spawn-position assertions in the other tests mean something.